On the Form 740-ES estimated tax screen, the Kentucky estimated-tax indicator choice sits inside the Kentucky worksheet group box with the 740-ES text fields. It should sit outside that box so the box holds only the 740-ES fields.

Right now the layout call gives gbxKYWS a CLAIM pattern of ^(txtKyForm740Es|rdoKyEstTaxInd). The pattern is anchored at the start, so every control whose name begins with either prefix is pulled into that group box. That is why rdoKyEstTaxInd ends up next to the txtKyForm740Es fields. Narrowing the pattern to ^txtKyForm740Es is the smallest fix. It keeps all the 740-ES text fields claimed, and it leaves the radio to the layout's normal placement. I could instead add a separate claim for the radio somewhere else, but dropping it from this pattern is all that is needed. Any other control whose name starts with rdoKyEstTaxInd also leaves the box.

The OVERRIDE entry for txtKyForm740EsTaxWhld stays as it is, and that field still matches the narrowed pattern. I still need to check where the layout places an unclaimed radio group. I also need to check whether any code depends on the radio's parent, for example code that enables or hides the group box along with its children. A test should confirm that rdoKyEstTaxInd is no longer a child of gbxKYWS and that each txtKyForm740Es control still is.